Some public names in the connection manager and the protocol constants are misspelled: "Avialable" in the Li-Ion pack and IoT cloud option properties, and "PROTOCALE" in the iDrive protocol ID. They should be spelled correctly so the API is consistent, easier to find and less confusing for callers.

The connection manager exposes IsLiOnPackOptionAvialable and IsIoTCloudOptionAvialable, which wrap _isLionPackInstalled and _isHerculesBoard. Right next to them is IsLogOptionAvailable, spelled correctly, so the typos stand out and make searching for "Available" miss two of the three options. When the manager enables protocols, it compares availableProtocol against GeneralAPI.IDRIVE_PROTOCALE_ID, while every sibling constant uses the PROTOCOL_ID suffix. I am renaming these outright rather than keeping the old names as obsolete aliases. They are probably only used inside this solution, and aliases would leave the misspelling in place.

A rename like this only builds if every reference is updated in the same step. That means the providers' _requiresBattery and _requiresCloud predicates, the new-board wizard check that calls ShowProvisioning, the constant in the general API, and any other users that still need a look. The constant's value, 0x31, does not change, so the protocol comparison behaves exactly as before. The real check is a full solution build plus the existing tests. A small test could confirm that IDriveAPI is still enabled when protocol 0x31 is reported.